The two usage screens label and indent their assignment rows wrongly. In the resource usage view, task rows sit under a resource and stand for assignments (or unassigned tasks), yet they get neither a tree-based indent nor assignment-based text and field values. In the task usage view, resource rows under a task are assignments, yet they are treated the wrong way too. The effect is that both screens show misplaced indentation and empty or wrong cells for assignment rows. Each screen should show its child rows with the correct level, text and values taken from the assignment.

In this row class the task-row branch sets Level from the row tree (Parent.Level + 1, or 1 at the top) when the grid's ScreenType is TASK_USAGE. Otherwise it probably falls back to the task's outline level. The resource-row branch uses the tree level when the screen is TASK_USAGE or when UseLevel is set. Further down, the text logic for a Task tag reads from the ResourceAssignment in Tag2 on TASK_USAGE, and the Resource tag does the same on RESOURCE_USAGE. The per-field switches follow the same pairing: a Task tag is handled on TASK_USAGE and a Resource tag on RESOURCE_USAGE.

That pairing is backwards. In a resource usage screen the top rows are resources and the rows beneath them are tasks that represent assignments, so it is the Task-tagged rows that need the assignment from Tag2 and a level that follows the tree. In a task usage screen the children are Resource-tagged assignment rows. The cause is simply that every check tests the opposite screen constant. So I swap TASK_USAGE and RESOURCE_USAGE in each of the conditions: the task-level branch, the resource-level branch (keeping the UseLevel alternative as it is), the assignment-text branches, and the two field-value guards. I will also reword the task-level comment so it says a task row in the resource usage screen is an assignment or an unassigned task. I prefer swapping the constants over reworking the logic to infer the screen from Tag2's type. The surrounding code already keys everything off ScreenType, and inferring it would change behaviour on other screens that may also set Tag2.

Some edge cases need care. An unassigned task in the resource usage screen has no ResourceAssignment in Tag2. The existing check leaves its text empty in that case, and it still gets a tree-based level. A null ParentGrid is already guarded in the text and field paths. The level branches, however, dereference ParentGrid directly, and I leave that as it is. After the swap, resource rows on the task usage screen no longer take the tree level unless UseLevel is set. I still need to confirm what the else branch computes for them and whether the task usage grid sets UseLevel. Other code that builds these grids may also rely on the old pairing, and that still needs a look.

A test should build a resource usage grid with a resource row and a child task row whose Tag2 is an assignment, plus one without an assignment. It should check the child's Level is 2 and that the text and field values come from the assignment, or are empty for the unassigned task. A mirrored test should cover a task usage grid with Resource-tagged assignment children.